On the mission complete screen, the bonus label comes out in the score label's colour instead of its own. Both when it is hidden at the start and while it fades in, its RGB is taken from the score label, so any colour set on the bonus label in the editor is lost. The bonus label should keep its own colour and change only its alpha.

In UIMissionComplete, the setup code first hides each element by building a new Color from that element's own r, g and b with alpha set to 0f. heartCount and heartSprite follow that pattern, but bonusLabel is built from scoreLabe's channels. The fade handler onShowBonusAlpha has the same mistake: it reads scoreLabe.color.r/g/b when it sets bonusLabel's colour for each alpha value. The result is that the bonus text always takes on the score label's tint. The fix is to read from bonusLabel.color in both places, matching the other elements.

Since only the alpha changes, reading the label's current RGB each time keeps its tint stable across repeated calls. Nothing else in this class seems to rely on the two labels sharing a colour. A test should give bonusLabel a colour different from scoreLabe's, run the hide step and then onShowBonusAlpha with some value, and check that bonusLabel keeps its own RGB and has the expected alpha.